The per-token evaluation entry point for formula tokens is named AddSubscriber, and the intercept calculation overrides it under that name. The name says nothing about what the method does, which is to compute the token's value. It makes the evaluator hard to follow and easy to misuse. It should read as the evaluation method it is.

The intercept override takes the parsed formula, the cell context, the range aggregator, the eval state and the calc stack. It gathers count, sums of squares and cross products and the means through SetModifiers, then returns the value that makes the fitted line pass through the means. Nothing in it subscribes anything, so the name AddSubscriber misleads anyone reading the calc path. Since this is an override, renaming it here alone would break compilation.

The base declaration and every override therefore have to become Evaluate together with identical signatures. That covers the sibling regression functions (slope, correlation, RSQ, STEYX), the deviation and skew aggregates, the array and reference tokens, and the call sites in the evaluator, which still need a check. I keep the body untouched so results stay identical. A test should confirm that INTERCEPT and its siblings return the same values and errors as before, and that the build has no leftover references to the old name.